Permission checks for a job or schedule currently resolve rights without being told which loaded security data to use. The rights shown in progress and the access-denied decisions should come from the security table that the running sync has already loaded. Then every caller works from the same data the sync process holds.

In Progress, two places fill .PermissionsGroups and JobPermissions together through JobSecurity.JobPermissions, then copy JobPermissions into .PermissionsGranted. One is in StartJob, with the job's relation id and ShowDeleted. The other passes relation id 0 and ShowDeleted True. Neither call tells the permission lookup which security rows to read, so the source of that data is left to the helper. Other callers are getting the same treatment. SecGrantor.EffectiveRights and cSyncObjSecurity.EffectiveRights now take cSyncCommon.cSyncDBAccess.Tables.Security right after the id arguments. So JobSecurity.JobPermissions probably gains a matching parameter, and it likely passes the table on to EffectiveRights.

Rather than have the helper find a table on its own, I hand it the Security table already loaded on cSyncCommon.cSyncDBAccess. That keeps every caller on the one loaded copy. In both Progress calls the new argument goes last, after JobPermissions, so the paired output arrays keep their index alignment. A test should check that groups and granted flags still line up by index. It should also check that the rights come from the passed-in table, for both the relation-level call and the schedule-level call with RelId 0.